Several names in the block-puzzle board code, and in a few nearby helpers, say the wrong thing. The loop over a puzzle's entries calls each entry a "puzzle" when it is really one block. The spawn helper uses vague names like "o" and "obj" for the prefab and its instance. The public method that ends the level when the key block reaches the target cell is named like a yes/no query but returns nothing. Rename these so the code reads correctly, with no change in behaviour.

At present, loading a puzzle loops over Puzzles[index] and names each entry "puzzle", although each entry is one block's x, y, width and height that goes to Spawn. In Spawn, the variable "o" holds the chosen prefab and "obj" holds its instance, so the two are easy to mix up. IsWin sounds like a predicate, but it is void. It looks at the first block in _blocks, and when that block's X and Y match WinX and WinY it calls Close. A reader would expect a bool from it, so the name misleads.

I'll use "block" for the loop variable and "prefab" and "go" in Spawn, and rename IsWin to CheckWin. CheckWin keeps the void signature and its side effect, and the new name says it acts instead of answering. I could make it return a bool and move Close to the caller, but that changes behaviour and is outside a rename. The width/height checks, including the 0,0 case that picks the key prefab and resizes it to 1x2, stay as they are.

IsWin is public, so every caller needs the new name. BlocksElement.OnEndDrag calls it for the key block, and I still need to search the rest of the project, including scene or inspector event bindings that could refer to the method by name. I'm also doing the same local-variable clean-up in SystemMessage, CoinCatcher and Util. No test should change. A useful check is to drag the key block onto WinX/WinY and confirm the board still closes.